The GUI test helper can only simulate a key press, by calling OnKeyDown on a control. The new browser tests must also simulate double-click activation of a list item, and key presses on controls that override these handlers. Tests need a general way to fire any protected event handler.

Today Press looks up OnKeyDown on typeof(Control) and invokes it with a KeyEventArgs built from the key. That covers one event only. Because the lookup is pinned to Control, the call also can't reach protected On... methods that only a subclass declares. The browser tests need OnItemActivate on the list, which acts as a double-click opening a folder. They also need OnKeyDown with Back on the list and with Enter on the FileNameComboBox.

I'll replace Press with a static Raise(control, method, e) that takes the method name and the EventArgs and searches control.GetType() for a non-public instance method. Going by the runtime type lets the lookup find members that Control lacks, while inherited ones such as OnKeyDown should probably still resolve. One edge case is an overloaded name, which would throw an ambiguity error. A misspelled name would give a null reference. Any existing Press callers will have to switch to Raise with a KeyEventArgs. The tests should confirm that activation opens the subfolder, that Back goes up, and that Enter in the box selects or opens the typed name.